The server setup classes carry redundant casts and explicit empty-argument arrays, for example an upcast to ServerConfiguration before reading ServerIps and Array.Empty<object>() passed to LogError. They add noise without changing behaviour. The load path should read plainly while loading, logging and fallback behave exactly as before.

The load method parses ConfigXml into an ApplicationServerConfiguration and then checks the stored IP layout against a freshly built default. To do that it casts the default to ServerConfiguration before reading ServerIps. In the catch block it logs with an explicit Array.Empty<object>() as the args argument, then falls back to a new default configuration. The cast is probably an upcast to the type that declares ServerIps, so reading the property on the instance directly should bind to the same member. That still needs checking if any subclass hides ServerIps with `new`. Likewise, LogError's params array already receives an empty array when no arguments follow the message, so dropping the explicit one changes nothing.

I am keeping the control flow as it is: VerifyServerIps still throws into the catch, which logs and resets to defaults. The same cleanup goes into the audio-visual setup and the shared base class, so the siblings stay consistent. A test should pin down two things. A stored list with a mismatched length or server types must still end in a default configuration and an error log with the same message. A valid record must still load unchanged.